The account pages misbehave. If the session has expired but the sign-in cookie is still valid, they read a customer that is no longer there instead of sending the visitor back to sign in. When something goes wrong they do not reliably show the shared error page. Changing a password also saves it in a different form from the one sign-up now stores, so the new password may not be accepted at the next sign-in.

Every action here sits behind [Authorize], so the forms cookie is the only thing checked. Yet the pages use customer data kept in the session under "loggedIn". A cookie that outlives its session lets the visitor in with nothing to read. I want one check before any action runs: if Session["loggedIn"] is null, call FormsAuthentication.SignOut and set the result to redirect to FormsAuthentication.LoginUrl. A per-action guard would repeat itself and is easy to forget on new actions. Signing out matters, because otherwise the stale cookie keeps the mismatch alive. The sign-in page probably lives in another controller, so the redirect should not loop. I still need to confirm that the login code sets "loggedIn".

The catch blocks call View("Error", "Shared"). The second argument is a master name, not a folder, so the call asks for a layout called "Shared". Plain View("Error") already falls back to the Shared folder. The password change writes request.NewPassword as typed, while sign-up now stores Crypto.HashPassword output. To keep them consistent, the change should store the hash too. Whatever checks the password at sign-in needs a look to be sure it uses Crypto.VerifyHashedPassword.

Tests should pin down three things. A null session redirects to the login URL and clears the cookie. A changed password verifies against the stored hash. A failure renders the Error view.